The appointment sale editor is largely dead. The payment buttons, the clear/cancel button, the Delete key on the item grid, cell edits, selection changes and list changes do nothing, so sales cannot be completed and totals go stale. Pressing Delete on a row should remove it straight away, with no Yes/No prompt. The one blocked article code should still be refused. The speaking-receipt step fails when no customer is set. Closing an appointment whose client was never checked in also fails. The editor also has to build and run against the current helper and member names used elsewhere in the project.

As far as I can tell, none of the handlers in `AppointmentEditor` are attached to anything. `OnPreviewKeyDown`, `OnSelectionChanged`, `OnListChanged`, `OnValidatingEditor`, `OnInvalidValue` and `OnCellValueChanged` are plain private subs. So are `ConfirmClearDocument`, the three `OnPaymentType*` subs, `OnValidateBeforeSave` and `OnFocusChanged`. None of them has a `Handles` clause. Unless some `AddHandler` call elsewhere wires them, which I still need to rule out, clicks and grid events never reach this code. That fits what users see: buttons that do nothing, and totals that only change when something else calls `RefreshTotals`.

I'll attach them declaratively with `Handles` on the existing fields, not with `AddHandler` calls in the constructor. That keeps each wiring next to its handler, and the mapping can be read at a glance. The key handler goes on `_gridControl`. The view events go on `_gridView`, the list change on `_tempDocCollection2`, and focus on `MyBase.Enter`. The buttons map as follows: `_f9Button` to Fattura, `_creditCardButton` to NotaDiDebito, `_posButton` to NotaDiCredito, `_invoiceButton` to `OnValidateBeforeSave` and `_cancelButton` to `ConfirmClearDocument`. This only compiles if those fields are declared `WithEvents`, so I have to check the designer part. I also have to make sure no stray `AddHandler` exists, or every event would fire twice. A double `SaveSale` would be a serious bug.

For deletion, the row should go away at once. I'll drop the question dialog and keep everything that happens after it. The blocked article code still shows its warning and returns before anything is touched. Matching `PointRedemptions` and `PointAccruals` entries are still removed by walking backwards by `Oid`. The row leaves the temp collection, and `ApplyPromotion` reruns for any group whose key shares the row's `idArticolo`. The existing null-row guard still returns early.

Two runtime failures need guards. `Customer.idCliente` is read without a null check, so a sale with no customer throws before the speaking-receipt form opens. I'll test `Customer IsNot Nothing` first. `inSalone` is probably nullable, and subtracting it directly breaks when the client was never checked in. Using `GetValueOrDefault(DateTime.Now)` gives a duration of about zero in that case rather than an exception. Rounding through `Convert.ToInt32` is unchanged.

Several references point at names I'll align with the rest of the project. The VAT lookup becomes `GetMainSession().GetObjectByKey(Of codiceIVA)(row.idIva)`, which returns Nothing for an unknown code, so the existing error branch still applies. I need to confirm that `idIva` is the key value. The other renames are `GetConfirmButton` to `GetSaveButton`, `PrintSaleDocument` to `StampaDocumento`, `IsLoyaltyEnabled` to `LoyaltyPoints.GetFlagPrimary`, `DescriptionSource.ProdottoMiscellaneo` to `importi`, and the two focus helpers to `SetFocusOnGrid` and `azionePostCommand`. I need to check that each exists with the meaning I expect. I'm least sure about `azionePostCommand`, and I should read what it does on Enter.

Tests should cover several behaviours:
- Each payment button sets the right `DocumentTemplateValue` and saves exactly once.
- Delete removes the focused row and its linked point entries with no dialog, while the blocked code is refused and left in place.
- Changing a cell or the list refreshes the totals.
- A sale with no customer gets through the speaking-receipt step.
- Closing an appointment with no `inSalone` stores a duration instead of throwing.
- An unknown VAT code leaves `percIva` untouched.